When the backup policy lists several source folders, the initial backup skips some of them for the wrong reason. A folder is treated as already covered by another entry whenever that entry's path appears anywhere inside it as text. So a folder such as "C:\Doc" also swallows "C:\Docs", and that sibling folder's files are never backed up. Only a folder that is the same folder, or a real subfolder of one already kept, should be collapsed. Every other folder should be backed up as its own source. Otherwise users silently lose backups of folders they chose.

The folder de-duplication loop compares each entry in list_Folder with every earlier one. It marks the entry as found when the earlier path occurs anywhere in it, using IndexOf with InvariantCultureIgnoreCase. That is a plain substring test. It correctly drops "C:\Docs\Work" after "C:\Docs". It also drops any folder whose name merely starts with, or contains, an earlier folder's text. The comment above the check even states that "C:\Doc" swallows "C:\Docs". In the backup test, a source "src" and a sibling "src2" would collapse, and c.txt would never be copied.

I want the match to work on whole folder names. A folder is dropped when it equals an earlier path ignoring case, or starts with the earlier path followed by a directory separator. I trim any trailing separator from the earlier path before appending one, so "C:\Docs\" and "C:\Docs" behave the same in the StartsWith test. Normalizing through Path.GetFullPath or DirectoryInfo is an option, but it would change the stored strings. The equality test plus separator-bounded StartsWith is the smallest fix that keeps the existing case-insensitive comparison. The comment needs rewriting so it no longer describes the substring behaviour.

The initial-backup test should pin both sides. I add "src\sub" and "src2" to gBackupFolderLists through reflection and refresh the grid via DisplayDataToCurrentBackupPolicy. The grid then shows three rows. The backup should report 3 of 3 files, copying a.txt, sub/deep/b.doc and the new src2\c.txt once each, while x.tmp stays excluded by the "tmp" filter. That proves the nested subfolder is not backed up twice and the prefix-named sibling is no longer lost.